The analog-input sound-quality code no longer builds against the current shared definitions. Several enum members and type names it uses have been renamed or moved in the shared layer: the filter-kind default, the volume type, the remote-control result for a user-abandoned operation, and the helper that builds the unit-to-network-area map. The file needs to compile again and behave as before. Filters still default to, and fall back to, peaking. A cancelled reflect operation still closes with no result message. Network-area routing still resolves each unit's area the same way.

Right now this data source uses the old spellings throughout. It builds its volume model with `VolumeType.Input`. It gives every analog-input filter `FILTERKIND.eFILTERKIND_PEAKING`, both when it creates the filter and on both load paths: the unknown-type fallback and the missing-element branch. It calls `Utility.ToMap` unqualified to build the unit-ID to `NetworkAreaID` map. It switches on `RemoteControlSoundQualityResult.Aborted` when it decides which message to show after reflecting to equipment. The shared definitions have moved on. Other files are already switching to `using static MelraRel.Remote.Data.CmdBuilder`, which suggests `CmdBuilder` is now a type and not a namespace. They also compare against renamed response codes and zone kinds. So this file fails to compile on names that no longer exist.

My plan is to rename each reference in place, not to add aliases or compatibility members in the shared layer. Adding old-name shims would keep two spellings alive and hide the drift. The sibling sound-quality-out file is also moving its defaults to `FILTERKIND.PEQ`, so using the same member here keeps both windows consistent. The peaking filter is now `FILTERKIND.PEQ`, and the volume type is `VolumeType.Volume`. I should still check that `Volume` means the same kind of gain that `Input` did, and not a different class of control that would change how `VolumeCtrlViewModel` labels or ranges it. The cancel result becomes `Canceled`. I will update its comment as well so the wording matches the enum.

The `Utility.ToMap` calls are a different kind of break. The name is probably ambiguous now, because another `Utility` has come into scope, likely through the new static import or a changed using list. So I will qualify it as `DataClass.Utility.ToMap` at both call sites: the control-output branch that ignores network areas, and the `IsNetworkAreaEnable` branch. I am not going to reorder usings to make this work. Full qualification is local and explicit, and it does not depend on which other usings the file ends up with.

The behaviour must stay the same at the edges. When a filter's stored `Type` attribute is missing, `StringToInt` returns `int.MaxValue`; that or any undefined value is rejected by `IsEnumDefined`, and the code falls back to peaking. That must still land on `PEQ`, so a corrupt file never yields an undefined enum. When no filter element exists, the filter is peaking and off. In the result switch, `Canceled` has to keep falling through into `default` and return with no message box, while the failure case keeps its exclamation icon. For the area map, a unit without `NetworkAreaID` still maps to `AppConst.DefNetworkArea`, and a missing key still yields `AppConst.DisableV` in `myarea`.

The other names this file touches also need checking: `SoundQualityKind.AnalogInput`, `FilterData`, and `AppConst.SoundQualityInFilterCount`. That way nothing else surfaces after the first build error clears. The numeric values behind `PEQ` and the old peaking member should also match. Otherwise the `Type` values already saved in settings files would be read as a different filter kind.

For tests, the first check is that the solution builds. After that, I want to confirm three things. Loading a settings file whose analog-input filter has an invalid or absent `Type` gives `FILTERKIND.PEQ` with the filter disabled when the element is absent. A `Canceled` result closes the dialog silently. With network areas enabled, units with and without `NetworkAreaID` resolve to the same areas as before.